When a prefab fails to load in the item pool manager, its pool stays registered under that name. Later requests borrow from a pool that can never fill, and an empty pool object is left in the scene. A failed load should leave no pool behind, so a later request can try again cleanly.

CreatePool instantiates a pool object from poolDemo and registers it in pools under the name before the prefab finishes loading. That way concurrent requests for the same name reuse the pending pool and do not create a second one. When the load callback receives null, it only logs "加载资源失败" and returns. The entry in pools and the instantiated go both survive. Every later request for that name probably finds the registered pool and waits on a prefab that will never arrive, and there is no path that retries the load.

The fix goes in the failure branch of the instan callback: remove the name from pools and Destroy go before returning. Early registration stays as it is, because deferring it until the load succeeds would bring back duplicate pools for simultaneous requests. One thing still needs a look: callers that already queued on the pending pool, such as any GetAction waiting on it, probably get nothing back. Whether they need notifying should be checked. A test should force a failed load and then check two things: the name is absent from pools and the pool object is gone. It should also check that a second request triggers a fresh load.